The app always starts in the settings' default language, even when the device's language is one the app supports. Russian users, for example, land in the default language first. It should start in the device language when the settings are multi-language and support it, and fall back to the default otherwise. We also need proof that a rating given through the rate-us gate is still remembered after the user quits.

Today `currentLang` in AppState caches `AppSettings.instance.ui.defaultLang` the first time it is read and never looks at the device. My plan is to turn `Application.systemLanguage` into a UI language. I match its name against the English names of the neutral cultures and convert the two-letter ISO code with `ConvertToEnum`, giving none when nothing matches. I use that language only when `ui.isMultiLang` is set and `supportedLang` lists it. Mapping by culture name means I don't have to keep a hand-written table of every SystemLanguage value. Because the value is cached, a test has to set the host's system language before anything reads `currentLang`, and it needs `Host.Reset(DataDir)` between cases so the cache is cleared. The test expects Russian to give `ru` and Japanese to give `en`, which assumes the test settings support ru but not ja and default to en. That still needs a check against the settings asset.

For the rating, the existing test already covers storing the rating, opening the store and closing. I extend it so that after the rate-us view closes, I open the exit form and tap its quit button. Then I assert `Application.quitRequested`, reset the host on the same data directory, and check that `Total/RENNOVIA/AppRated` still reads "True" in PlayerPrefs.